When the unit system changes, user-defined materials keep their stress values in the old units. The loop converts the stress-strain points, but the converted values never reach the material. The materials should hold their converted points so that the list and charts show correct stresses.

Before looping over the MaterialUserDefined items in this.materials, the code builds one UnitConvert from the default database unit system to this.UnitSystem. It then copies material.Items into a new list of ChartItem, converts each Stress with convertByUnitSystemInfo.Stress, and passes Strain through Convert.ToDouble unchanged. After the loop the list is simply dropped. The comment even says the conversion works on a clone and is not written back, so the material keeps its unconverted points. That is the bug.

The smallest fix is to assign chartItemList back to material.Items after the inner loop. I keep the clone because building the list from c.Strain and c.Stress first still makes sense, and the comment should say that the converted clone replaces the points. It is probably worth checking whether this block can run more than once for the same materials, since that would convert them twice. A test should check that after the conversion a material's stress values equal the converted values and its strains are unchanged.